The Graphics caste does not fill in its tables of the display layouts one change away from the current one. Those are the add, remove, replace and remove-plus-add layouts of AllPossibleMapping. The Displays Manager 2 context therefore cannot offer a display for disable, clone or replace. These tables should be worked out per GPU and kept up to date.

Today the caste constructor discards six of the out parameters it receives, using out _ for each. That includes the slots for the AllPossibleMapping usability and the four possible-mapping lists. Because of this, the secured values the context reads are never kept. I bind five of those slots to new fields, leaving the sixth discarded. An adapter recomputes its GPU's tables after it updates its controller mapping list.

The other half concerns the associated-adapters helper near line 557. It currently appends the adapter's own index to its cousins and sorts the list. The new table code calls GetAllCousins and then adds the adapter itself to form the whole GPU. To keep that work in one place, I make AssociatedAllAdapters mean only the other adapters of the card. The shared summary of GetAssociatedAllAdapters needs to say the same thing.

Anything else that reads AssociatedAllAdapters and expects the adapter itself in the list still needs a look. The order also changes: the adapter's own index is no longer part of that list and the sort goes away.

Tests should check that the replace table is non-empty on a card with one adapter per desktop. They should also check that the free TV's replace candidates are exactly displays 0 and 1, and that a replace followed by a revert restores the layout. Finally, the second desktop's display should be offered for disable while the primary desktop's only display is not.